Reading a large INI section, its keys, or the list of section names can overflow or corrupt memory. The native profile calls write wide characters into buffers that are sized in bytes. These reads need to work on large files without overflowing the buffer, so the allocations have to hold the full character count.

Three methods allocate the buffer for the native profile APIs with Marshal.AllocCoTaskMem(MaxSectionSize): the section-lines reader, the key reader, and the section-names reader. AllocCoTaskMem takes a byte count. The Unicode profile functions, though, probably get MaxSectionSize passed as their size argument, and they treat that number as a count of characters. So each buffer has half the room the API believes it has. A section near the limit then writes past the end of the allocation. I'll multiply each allocation by sizeof(char), which fixes the byte size at the allocation itself. Shrinking the size argument passed to the API would also stop the overflow, but it would halve the readable section for no reason.

I still need to check the P/Invoke declarations for CharSet.Unicode and see how each call site passes its size. Any later conversion of the returned count should also be checked. A variable named bytesReturned likely holds characters, so any Marshal.PtrToStringUni length has to be a character count. A good test reads a section whose contents come close to MaxSectionSize characters and confirms every key and value comes back intact.